The weekly league end date comes out wrong around Sunday and Thursday. From Sunday it lands on Wednesday or Thursday, and from Thursday on Sunday or Monday. The league should close on Thursday and on Monday at LeagueEndHour. A Sunday at any hour should end on the coming Monday. A Thursday should end that same day until LeagueEndHour, then on the following Monday. Players otherwise see the wrong deadline.

The method works out addingDay from the day of the week and the hour of dt. For Sunday it adds 4 days when the hour is past LeagueEndHour and 3 otherwise. For Thursday it adds 3 after the hour and 4 at or before it. Neither matches a schedule that ends on Thursday and Monday. The Monday-to-Wednesday branch uses 4-(int)day, which probably aims at Thursday if Sun is 0 in the enum. So the fix belongs in the Sunday and Thursday cases. On Sunday both sides of the hour should give 1 day. I keep the existing if/else and set both arms to 1, so the switch keeps its shape. The check on the hour is now redundant there and could be folded later. On Thursday the comparison becomes >=, so that from the hour itself the end moves to Monday (4 days). Before it, 0 keeps the end on that Thursday. The comments have to say all of this.

The Friday and Saturday branches still need a check that they land on Monday. I also need to confirm how the returned date is combined with LeagueEndHour. A test should cover Sunday early and late, Thursday at LeagueEndHour minus one and exactly at LeagueEndHour, and Monday through Wednesday.